The recipe gRPC service logs caught exceptions with the old severity and source names (`MessageSeverity.ERROR` and `RuntimeSource.FORM_PROCESS`). That is out of step with the renamed logging enums the other gRPC services are moving to, and `LogLevel` may also be ambiguous in this file. Recipe failures are also filed under a generic form/process source. The file should build against the current logging vocabulary. Every failure in saving, loading, creating or removing recipes, or in editing their tags, should be logged as an error under a recipe-specific source. What each call replies to the client must not change.

Every handler in this service follows the same shape. It calls into `RecipeUtil` or the recipe save/load path, and the save/load handlers, on Linux, route a `NotImplementedException` to `LinuxHelper.HandleLinuxNotImplementedException`. A general `catch (Exception ex)` logs through `RuntimeLogger.Log(LogLevel.MessageSeverity.ERROR, Kernel.Messages.RuntimeSource.FORM_PROCESS, ex)`. The boolean handlers (`hasSaved`, `hasLoaded`, `hasCreated`, `hasRemoved`) then set their flag to false. The tag and name handlers simply fall through and return whatever was collected, or an empty reply. Only the log call is wrong. The control flow and the replies are fine.

The need comes from the logging types moving on. The severity member is now `Error`, not `ERROR`, and `RuntimeSource` has purpose-named members such as `Recipe`, `Reports` and `Tags` in place of the old `FORM_*` names. The neighbouring report service goes from `FORM_REPORT` to `Reports`, and the tags service now logs under `RuntimeSource.Tags`. Those services show the expected pattern, and this file has to follow it or it will not compile. `FORM_PROCESS` was also a poor fit for recipe failures. `Recipe` lets anyone filtering the runtime log find these failures directly.

The bare name `LogLevel` is probably ambiguous here. Another namespace imported in this project likely also defines a `LogLevel`, so I pin it with a using alias to `ConfigSuite.ProjectSettings.LogLevel`. The tags service fully qualifies `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Warning` at its call site, and I could do the same. This file, though, has ten identical log calls, and the report service uses the alias. The alias keeps every call site short and readable, matches the report service, and resolves the ambiguity in one place. I keep `RuntimeSource` fully qualified as `Kernel.Messages.RuntimeSource`, as it already is, so nothing else about name resolution changes.

Some edge cases need checking. The catch blocks must keep their current effects, so the boolean replies still come back false after an exception. `GetRecipeTags` and `GetRecipeNames` still return their default collections when the call throws, and the tag-editing handlers still return empty replies. The `NotImplementedException` branches go through `LinuxHelper` and never reach this logger, so they are untouched. In `CreateRecipe`, the `Enum.Parse` of `request.SaveMode.ToString()` into `RecipeSaveMode` can throw if the proto and local enum names diverge. That exception lands in the same catch, and after this change it is reported under `Recipe`.

Other files still need a look. Any remaining uses of `MessageSeverity.ERROR` or `RuntimeSource.FORM_*` in other gRPC services have to be updated the same way, or the build still breaks. I also need to check whether anything downstream filters or displays by the old `FORM_PROCESS` source. If so, recipe errors will stop appearing there and may need to be routed to the new source.

A test should force a failure in one of the recipe calls, for example `RemoveRecipe` with a name that makes `RecipeUtil` throw, or a save mode that `Enum.Parse` rejects. It should assert three things: exactly one runtime log entry is written, its severity is `Error`, and its source is `Recipe`. It should also check that the reply flag is false. A second case should cover a throwing tag operation, asserting that the reply is still returned empty rather than the exception escaping to the gRPC layer. A plain build of the project also confirms that the alias removes any ambiguity around `LogLevel`.